This code no longer compiles: the units converter's Convert returns a decimal, and several places assign that result straight to a double. This happens when a result domain's minimum and maximum are converted to other units, and when segment points are converted to the target X and Y units. C# won't do that narrowing implicitly. The code needs to build again, with conversion results and the no-converter paths behaving as before.

When a units converter is present, the domain conversion and the segment-point loop feed it a decimal from RSAMath.SafeConvert and put its result directly into double locals (max, min, x, y). Convert's result is decimal, as another caller that stores it in a decimal and compares against decimal.MaxValue shows. C# allows no implicit decimal-to-double conversion, so these assignments are compile errors. The same pattern appears in the AmplitudeConverter call sites elsewhere, which need the same treatment.

I could change Convert to return double, or add a double overload. But other code relies on the decimal return, including the decimal.MaxValue failure sentinel, so changing the signature would spread further. An explicit (double) cast at each call site keeps the converter's contract intact and states the narrowing openly. Precision isn't a concern: the value started as a double before SafeConvert, so casting back loses nothing meaningful. The null-converter branches keep returning the raw domain or point values unchanged.

One edge case deserves a look of its own. These sites don't check for the decimal.MaxValue failure value the way the other caller does. After the cast it would become a very large double. Whether that needs handling is a separate question from getting the build back.

A test should pin down that converting a domain's min and max, and a set of segment points, between known units gives the expected doubles. It should also check that a null converter passes values through unchanged.